The sub-broker client pick list (getClientlisttable) ignores the OrderCriteria the screen sends, so clients always come back in default order. Sorting by a column such as branchcode should work here, as it already does on the finance screen's client list.

Right now getClientlisttable feeds ClientPickList straight into ToZipFile and drops OrderCriteria. The finance screen's version of the same method wraps the pick list in its private static Sorted helper. That helper only applies the sort when the table actually has a column named by the order string, and a null order counts as empty. Copying that logic into this class would duplicate it. So I'll make Sorted internal on bllFinanceScreen and call it from here. The guard against unknown or empty criteria comes along for free, and both screens sort the same way.

The test should start with clients UW5A and UW5B and give UW5A a branchcode that sorts after UW5B's, such as UW5Z. Then it calls getClientlisttable with OrderCriteria set to branchcode and expects UW5B before UW5A. That shows the order comes from the criteria and not from the client code.